When a combustion report (RTC1) has been stored with a CO value and closed, reopening it and saving again without edits should still send its CO value with the report. The sent report has to keep the stored CO, because the combustion data must arrive complete.

The scenario I need to pin down works like this. An appliance of type TERMICO opens its combustion report through btntrc. The stored RapportoRTC1 row then carries Co as the text "1,5", with a comma decimal separator, and Chiuso is "SI". The report is opened again and saved with btnSalvaRtc1 without any field being touched. My suspicion is that the save path, on a closed or untouched report, does not turn the comma-formatted stored Co into a number, so the value sent is lost or zero. That suspicion still needs a look in the save and send code.

I want a device-level test rather than a unit test on a parser. The failure comes from the full round trip: stored string, reopen, save, send. Writing the row directly with ExecuteLocal reproduces the exact stored state, including the locale-specific comma. The test should assert that exactly one xmlrapporti row exists for the machine and that its Co is 1.5.